The local tests each wait for raised events in their own way. Some tests spell out TryTake with a 10-second timeout inline, and others borrow a helper that lives in the device-driver test class. The waiting and failure behaviour drifts from file to file, and the X10 and EIB tests are cluttered. I want every test to wait for its next event one shared way, so the tests read alike and fail alike.

Right now the X10 local test loops over the expected strings. Each pass declares a local, asserts TryTake with 10000 ms and a message of "no event for " plus the expected text, then compares. The on/off device test collects bools into a BlockingCollection<bool> and repeats TryTake, Assert.True and Assert.False pairs. Meanwhile DeviceDrivers.Take already wraps exactly this pattern for string collections, and ServiceTests and the EIB tests call it from outside DeviceDrivers. That is odd, because the helper has nothing to do with device drivers. I'll move Take onto Rig, which every test already uses, and delete it from DeviceDrivers. I'll also switch every caller in DeviceDrivers, ServiceTests, EibLocalTests and here to Rig.Take.

Take only accepts strings. So for the on/off devices I'll change the collection to BlockingCollection<string> and add on.ToString(), then compare against "True" and "False". I prefer that to a generic overload, which the existing helper doesn't invite. One thing is lost: the per-item "no event for …" message becomes the shared "no event". I accept that, because xUnit still points at the failing line. The 10-second wait stays the same, and Assert.Empty(states) still checks that the B2 command raised nothing on the A2 device.